The state-table compile routine in the BasicParser is hard to read and risky to maintain. Its locals have opaque names like bb, bd, fff, subvv and bf_35_begin. The three parallel input lists are labelled so that the "condition args" list actually holds the per-input arguments, and the "args" list holds the condition values. The field that counts lines is called LastStart, which sounds like a position. I want every name here to say what it holds, consistently with the related parsing code, with no change in parsing, error text or error positions.

CompileStateTable runs ParseDirectives as a first pass, then resets Position and walks the text. Along the way it reads STATE SET headers, "s" state headers, enhanced "_name" state aliases, input conditions and statements. It uses one shared out-string, bb, for every error message returned by TryBeginState, TryParseArithmetic and TryAddInputs. It keeps rewind and span markers in bd, subvv, eend and bf_35_begin. It builds three lists that must stay the same length and are passed to InputHandler.TryAddInputs. The logic is sound. The names hide it.

The worst case is the input lists. input_args_val_aa2 receives this_input_condition_value, and input_condition_args_val_aa2 receives input_arg_val_aa2, the numeric argument of #R, #Z or #K. Anyone reading the TryAddInputs call would take the first two lists the wrong way round. I will name them for what is stored: conditionValues, inputTypes and inputArguments. I keep the argument order passed to TryAddInputs exactly as it is. providedinput is misleading in the same way. It is set when no arithmetic value could be parsed and the condition defaults to 1, so valueDefaulted describes it. The comment that explains the ":"/"!" timed-input check needs to say the same thing.

The other locals get names taken from their role. bb becomes errorText, which matches the name I'm giving the equivalent string in ParseStatements. bd becomes stateStart, the position of the consumed "s" that Position rewinds to when no number follows. subvv becomes underscoreStart. eend becomes numberEnd. bh becomes stateSetNumber. this_line_number becomes headerLineStart, because it stores lineStart, not a line number. bf_35_begin becomes inputsStart. fff becomes errorEnd, the span end pulled back by one at end of text. bf3_op_code becomes skippedText, since ReadStatement only consumes one raw statement so the loop keeps moving. I'm leaving state_set_number_field, this_state_number_field, input_count and the others alone. They are readable enough, and widening the rename only adds risk. The "ISSUE 233" tags on the stateStart lines carry no meaning, so I'm dropping them.

LastStart is the one rename that reaches beyond this method. It is set to 1 before the directive pass, set to 0 afterwards, and incremented once per newline, so it is a line count, and lineCount says that. The field's declaration needs updating, and so does every use. The directive-scanning routine resets it to 0 and must change with it, and other files probably reference it too. A compile over the whole project will catch anything I miss. I'm doing the parallel clean-ups in the sibling parsers at the same time so the naming stays consistent: ParseStatements' loops becomes depth, taux becomes errorText, tempcntr becomes argumentCount. The constant-definition locals and the directive positions get the same treatment.

Edge cases are about keeping behaviour exactly the same, not about new logic. The Halt sentinel still keeps the three lists aligned, and the -1 "not provided" argument is still added. errorEnd still only reports when it is zero or more. Position is still rewound to stateStart and underscoreStart on failure. The second "not on a line by itself" check on each header still compares against the saved lineStart. Message strings are left untouched, apart from the variables they concatenate.

A test should pin down that behaviour. For a script with a STATE SET, numbered and aliased states, chained "!" inputs, a #R with an argument and a missing colon, the compile should produce the same highlights, the same error messages at the same spans, and the same TryAddInputs call as before. The condition values and the arguments must arrive in the right parameter slots, because that is exactly where a careless rename could swap them. The line count seen after both passes should not change either.